Expanding from the selected edges is incomplete. When both ends of an edge qualify, only the edges around the source node are marked and those around the target are skipped. The scan also starts from every edge in the graph instead of only the selected ones. Both endpoints should contribute, and only selected edges should be scanned.

Right now the edge loop gets its cursor from PA7m.Cjbp(), which probably walks every edge rather than the selection. For each edge it checks d(edge.Source), and only in the else branch d(edge.Target). It stores the matching node's QApv() cursor in adjacent, and later code marks what adjacent yields. Because of the else, an edge whose endpoints both pass d only ever contributes the source side. I switch the cursor to selected.thhs() so only selected edges drive the expansion.

I make the target check independent. I can't simply assign adjacent a second time, because the target cursor would overwrite the source one. So I walk the target's QApv() cursor inline and mark each edge in marked with EjEg(..., true). The source path through adjacent stays as it is. A self-loop marks the same edges twice with true, which is probably harmless.

A test should use a selected edge with both ends passing d and check that edges around both nodes end up marked. It should also check that an unselected edge never starts an expansion.